Inherited members in the designer's user-interface controls are reached through explicit `base.` prefixes. Examples are DataSourceName, TableName, ProcedureName, ESB, _iWebServerIdentity, and the grid indexer. These prefixes are noise. They also skip any override or hiding the derived class might add. I want the code to use the ordinary member access style so it reads cleanly and behaves the same.

In the service-handling method, the code copies DataSourceName, TableName, ProcedureName and ESB from the tableNameService onto `base.`-qualified properties. It also passes `base._iWebServerIdentity` to GetDataSourceParams. A sibling grid control reads cells through `base[col, row]`. The prefix is probably not needed, since these members seem to be defined only in the parent class. However, `base.` binds non-virtually to the parent's members. If this class ever overrides or hides one of those properties, or the indexer, the current code would quietly ignore that. Plain or `this`-qualified access uses normal lookup, which is the behaviour one would expect.

I'll drop the `base.` prefix for the properties and the field. For the indexer I'll use `this[...]`, because an indexer can't be reached without a qualifier. Before doing this I need to check that the class neither overrides nor hides any of these members with different behaviour. If it did, the change would alter behaviour. A test should confirm that after the service is applied, the four values and the table still come out as before, and that GetColumnFromRow still returns the column name and MapTo.